Right now the locker controller acts on any UDP datagram that reaches its command port, whichever machine sends it. It should take commands only from the kiosk, whose address comes from configuration. A datagram shorter than a command must not stop it from listening. A missing serial port must not bury the screen under a growing stack of error boxes, so only one error should show at a time, and polling should pick up again once that box is closed. Also, if a second instance is detected, startup should stop there and not carry on loading.

In datosRecibidosUDP the bytes are decoded and checked no matter who sent them, so any host on the network can open a box. Worse, the next BeginReceive is only posted at the end of the try block. Any exception skips it. A message shorter than three characters makes msjRecibido.Substring(0, 3) throw, and from then on the listener is dead until the program restarts. I'll add a static direcIP_Kiosco read from the DireccionIPKiosco app setting. When remoteEp.Address doesn't match it, the message becomes an empty string, so it simply fails every command check and nothing is dispatched. The prefix check becomes StartsWith("BOX"). The re-arm moves into a finally block so it runs on every path, including errors.

The serial timer handler catches its exception and calls MessageBox.Show, which blocks. The timer keeps firing meanwhile, so each tick adds another dialog. I'll stop timer_Serial_Recepcion before showing the box and start it again after the box is closed. I prefer that over a "dialog already open" flag because the fix stays inside the catch and pauses the pointless polling too. In the startup path, Application.Exit() only queues the shutdown, so execution falls through into cargarConfiguraciones. A return right after it fixes that.

The tests need to send from a chosen source address, so the Kiosk helper gets an optional from parameter and binds its client to it. In the tests, the kiosk setting is presumably loopback 127.0.0.1, which still needs a check in the test config. One test sends BOX004 from 127.0.0.2, then "AB", then BOX006 from the kiosk. It should see the box 6 open frame and no "open module 1 box 4". Another test points PuertoSerial at a port that doesn't exist. It lets several ticks pass, checks that exactly one error form is open, closes it, and checks that the timer is enabled again. The Designer fix moving btnBox24 to column 1 goes along with this.